The data-access classes pointlessly assign each query result to a throwaway local, with names like ii, li, list0 or defaultValue, and then return that local on the next line. This is noise across many repositories. The methods should return the call's result directly, with no change in behaviour.

In the menu data access, the get-by-id method stores the result of DisposableConnection.Get<MenuVO> in ii and returns it. The list method stores GetList<MenuVO> in li, and the user-menu method stores a buffered Query<MenuVO> from "exec GetUserMenus @userId" in li. Each then returns that local from inside the using block. Returning the call directly evaluates at the same point, before disposal runs, so behaviour stays the same. The one thing I must keep is buffered: true on the user-menu query, because the comment there explains that rows would otherwise be read lazily after the connection is gone.

The same pattern appears in the link content, inbox, mime type, report, block and block group classes, so I am cleaning them together in one pass. I am keeping the existing quirks as they are, such as the mime type query reading DisposableConnection rather than con, because this is purely a cosmetic cleanup. Existing tests should pass unchanged. At most, a test could confirm that GetUserMenus results can still be enumerated after the method returns.